The property grid on the modify form is reached from several editors (players, added players, team names, BL host and BL settings) under the name `pgd1`, which says nothing about what it is. It should get a clear, descriptive name, so the editor code reads plainly. Behaviour must not change.

Every editor that opens the modify form does the same thing. It builds a wrapper (`PgdEDITPlayer`, `PgdEDITPlayerAdd`, `PgdEDITTeamName`, `PgdBLSetting`), assigns it to `f.fmod.pgd1.SelectedObject`, and for `PgdEDITPlayer` views calls `CollapseAllGridItems()`. The name `pgd1` reads like a leftover designer default. I want to rename the field to `propertyGrid`.

I could hide the grid behind a helper on the form that takes the object to show. That would change how callers work, though, and the call sites are simple enough. A plain rename keeps behaviour identical and is easy to review. The rename has to reach the form's designer declaration and every caller, including the BL host and BL settings code in another file. The value-changed handler, and anything wired to it, probably needs the same rename, and I still need to check that.

Tests should not depend on the field name. They should find the form's `PropertyGrid` by type and invoke the handler whose name ends in `PropertyValueChanged`. They should pin down that each editor still shows its rows, that editing a row fires the change handler, and that pressing 确定 still applies the edit.